The barcode designer's size spinners step and clamp by the wrong amount whenever the saved unit differs from the one each panel hard-codes. Some panels compute one printer dot in inches and others in millimetres, whatever unit is displayed. For example, with points selected, the spinner should move by one dot in points and never go below one dot. In the two-width panel, ticking "wide space equals wide bar" together with "keep bar ratio" leaves the wide space at the old wide bar value. The Postnet panel should apply the bar pitch without discarding a saved space value.

Each symbology panel sets MinValue and Increment on its size SpinEdits from GlobalConsts.GetMinIncrement(printer resolution, unit). The values shown and bound are in lbcd.m_mbcp.m_nMeasureType, and the display format already appends GetUnit of that measure type. The unit passed to GetMinIncrement, however, is hard-coded. Some panels pass eMeasureTypes.mt_INCHES, one with a comment saying all data is in inches, and others pass mt_MM. So a panel in inches shows a step that is really one dot in millimetres, or the reverse, and in points or any other unit every panel is wrong. The fix in each control is the same: pass lbcd.m_mbcp.m_nMeasureType. Then the minimum and the step are one printer dot in the displayed unit. I would rather do this in every panel than convert values to a fixed unit, because the rest of each control already works in the displayed unit. In the two-width control, txtBarX stays as it is. Its range is set per barcode ID in BindValuesToControls.

In the two-width control's recalculation, the chkSame2 copy (txtSpace2 = txtBar2) runs before the chkKeepRatioBars step (txtBar2 = 3 × txtBar1). With both ticked, the wide space copies the stale wide bar. The existing comment explains that the same-width copies run first so the 3x space rule reads the updated txtSpace1. That holds for chkSame1, but chkSame2 needs to run after the step that sets its source. I will move the chkSame2 copy below the bar-ratio step and leave chkSame1 first. Then each copy follows the step that feeds it, and the space-ratio step still sees the fresh txtSpace1. I will reword the comment to match.

For Postnet, the expectation is that pressing Apply after changing txtBarPitch writes m_nBarPitch and leaves m_dSpace1 at its saved value. The control that does this is elsewhere. I still need to check how its apply path handles m_dSpace1 and make sure it no longer resets it.

The tests need parameter strings in a chosen unit for many symbologies, not only QR Code. SavedQR currently builds the string inline from bid_QRCode defaults. I will split out a general helper. It takes a symbology ID and a callback that changes the BARCODEDATA, loads the defaults, applies the change, and saves to a string. SavedQR then becomes a thin wrapper over it, so the existing QR tests are unaffected.

The new size test goes through ten panels, each with one spinner: Code 39's and FIM's txtBar1, Code 49's txtModuleHeight, and the module width, module height or barcode height of Aztec Mesas, DotCode A, EAN.UCC, Grid Matrix, MicroPDF, RSS and SuperCode. Each opens from a string saved in mt_POINTS. Pressing UpButton should add one dot, 72/300 points. This probably relies on the default printer resolution being 300 dpi, so I need to confirm that. Setting the value to 0 should clamp to one dot. Code 49's bar height is the edge case: it counts whole modules, so it steps by 1 and clamps to 8. The test should expect that instead of a dot.

In the existing two-width defaults test I will add a check. Tick chkSame2 and chkKeepRatioBars, set txtBar1 to 0.3, and assert that txtBar2 and txtSpace2 both read 0.9. The Postnet test saves a Postnet5 string with m_dSpace1 of 0.5, sets the pitch to 20, presses Apply, and asserts both fields.